The adventure event files still carry imports from the old core framework: injection, ordered state, and the data store. They also lack the import for the systems-level adventure events namespace they now need. The event classes should compile cleanly against the current Adventures systems and stop depending on these unused core namespaces.

This event file imports the NortaTec.Core injection, OrderedState and DataStore namespaces, apparently left over from an earlier framework. Nothing the events depend on comes from those namespaces any more, and the file probably relies on types from NortaTec.Adventures.Systems.AdventureEvents, which it does not import today. So I drop all the Core usings and add the Systems.AdventureEvents one. The Adventures.Data, Signals and AdventureRunner imports stay as they are.

The same cleanup has to happen across the sibling event files. Some of them also drop Systems.AdventureItems, and some need small renames: the user-confirmation event uses AdventureEventState.Started, and the attribute modifier uses ModifierMode.Additive and Absolute. I still need to check that no attribute or type from Core is referenced in any body. The best check is a clean build, plus the engine tests exercising events end to end.